The wizard's window cannot be moved and resized to a given rectangle, or placed at the bottom-right corner of an owner window, from outside. The startup code that honours ShowAtRightBottomCorner does its own arithmetic on WPF Left/Top. Positioning should be reusable by callers and work relative to an owner window as well as the screen work area.

Today, when ShowAtRightBottomCorner is set, the launching code hooks Loaded and assigns gw.Left and gw.Top from SystemParameters.WorkArea minus ActualWidth and ActualHeight. That logic lives outside the window. It only knows the screen work area, and it mixes WPF device-independent sizes with whatever units the work area uses. The window class already exposes WorkingArea, built from ViewHelper.GetWindowRect, so window-rect helpers are used here.

I'll add two public methods on the window. ResizeWindow takes a rect in window coordinates and hands it to ViewHelper.MoveWindow. RightBottomCornerWindow takes an HwndSource owner: null means the work area, otherwise the owner handle's window rect. It measures this window with GetWindowRect and moves it so its right and bottom edges meet the area's. The Loaded handler then just calls RightBottomCornerWindow(null).

Before relying on it, I should check that GetWindowRect and the work area agree on units, and that the single-point MoveWindow extension this uses exists. A test should check that the window's bottom-right corner lands on the area's corner, both with a null owner and with a real owner.